The Code 93 check-digit routine, P_GetCheckDigits, is hard to follow because its working variables have misleading names. The running total is called iLoop and the per-character weight is called iValue, so a reader has to trace the arithmetic to see that the C and K check characters are weighted sums taken modulo 47. This makes review and future fixes error-prone. I want the method to read plainly as a weighted-sum calculation, with its output exactly as it is today, because existing barcodes must not change.

The routine runs two passes over pszCode from the last character to the first. Each character is mapped through P_AscIItoCode93Sequence into iFirst and, for characters that need two symbols, iSecond. When iSecond is not -1, it is added to the total first, multiplied by the current weight. The weight then advances and wraps back to 1 once it exceeds 20 in the first pass or 15 in the second. The total modulo 47 is passed to P_GetBarSpace93. For the second pass, the weight starts at 2 and the total is reset to the first result modulo 47. That probably folds the C character in at weight 1. The logic is fine. The trouble is that iLoop sounds like a loop counter, and iValue sounds like the value being encoded rather than the multiplier.

I am renaming iLoop to iSum and iValue to iWeight and changing nothing else. The two passes are nearly identical, so pulling them into a helper that takes the weight limit is tempting. I am holding back because a helper would also have to carry the different starting weight and the seeded sum into the K pass. That moves the change from purely cosmetic to something that needs real verification. The loop index i, the length l, iFirst, iSecond and the early return when nIndex is 0 all stay as they are. The names are local to this method, so nothing else in the class needs to change.

Since behaviour must be identical, a test should pin the C and K outputs for a few inputs. These should include a string long enough to wrap the weights past 15 and 20. They should also include extended characters whose iSecond is not -1, because that branch shifts every later weight. Comparing the encoded bar pattern before and after the rename is sufficient.